When a device that is already open in the Device Settings window reconnects, for example after it restarts at the end of a firmware update, the window re-points the network and system panels to the new client. The output panel does not get re-pointed. On models whose output format is programmable, the output panel should follow the reconnected device too, so that it keeps working against the live connection.

Today ControlCenter_ClientAdded runs through Invoke on the dispatcher. It checks whether the added client is identical to the current one, and if so it copies the working mode onto the new instance and refreshes the status. Then it calls SetClient on networkSetupPanel and systemSetupPanel. outputSetupPanel is left alone, so after a restart it still refers to the old FENDABEXClient, and that client's connection has dropped. Any read or write from that panel then goes to a dead client.

The fix is to re-point outputSetupPanel in the same place. I guard the call with this.client.Profile.IsOutputFormatProgrammable because the output panel probably only applies to such models. Calling SetClient on a model without programmable output could be wrong, so the guard should match however the panel is set up at first, and that still needs a look. I also update the summary comment to say the output panel is covered. Tests should check that a restarted device reconnects as an identical client, and that output formats can be read and set in SystemSetup.